The pump control settings panel decides whether the reference-frequency analog output combo stays enabled by reading the frequency converter type of pump control 1, whatever control is being configured. Controls 2 and above should follow their own converter type, so their panels enable or disable correctly.

Right now the panel builds most device value IDs from pumpControlNumber and pumpNumber through EnumHelper.Parse with a formatted name, for example the RefFrqAO combo registration. The converter type check is the exception. It always asks deviceValueSupplier for EnergyOptimizingPumpControl1FrequencyConverterType, and the comment even says so. A second or third pump control therefore inherits control 1's setting: if control 1 reports 0, the combo is handled as if frequency modulation were off even when this control has a converter, and the reverse also happens.

I'll resolve the ID the same way the neighbouring lines do, formatting "EnergyOptimizingPumpControl{0}FrequencyConverterType" with pumpControlNumber and parsing it, and I'll update the comment. Hard-coding a switch over the enum values would be another route, but it would not match the pattern already used here. Parse probably throws if a control number has no matching enum member, so I still need to check that such a member exists for every supported control. The null check and the ushort cast stay as they are. A test should give control 1 a converter type of 0 and control 2 a nonzero value, then confirm that the panel for control 2 follows its own value.